The leaderboard code names the local player's own entry `splayer`. Elsewhere, names are similarly unclear: `selfIteIm`, `currentia`, `investigateCup`. Readers have to stop and decode what these hold. I want descriptive names throughout so the code reads plainly, with no change in behaviour.

In the leaderboard method, `splayer` holds the result of searching `_items` for the entry whose `ProfileId` matches `Game.DetailedProfile.ProfileId`. In other words, it is the player's own item, or null when they are outside the list. When it is null, `ClientInterpolation()` runs before `Sort()`. Later, in the else-if branch, a non-null `splayer` supplies `PrevPlayerPlace` from its `PrevPlace`. Otherwise `PrevPlayerPlace` falls back to `GetSelfPlace`. The name says nothing about any of this, so I'll rename it to `selfItem`. That matches the name the UI code uses for the same idea once `selfIteIm` there is fixed.

This is a local rename only. No public members change, so nothing outside the method can break. All I need to check is that every use inside the method is renamed and that `selfItem` doesn't shadow another local. I'll also rename `currentia` to `wonTournament` and `investigateCup` to `cup` in the hall-of-fame controller. No new test is needed. The project should build, and existing leaderboard behaviour should stay the same.